The room-login message classes in the PROTO_ROOM_LOGIN namespace carry no data on the client. TSM_ROOM_LOGIN2OK, TSM_ROOM_LOGINFAIL, TSM_ROOM_SERVERID and TSM_ROOM_WAIT are empty shells. Whatever the server puts in them is lost, or at best left as unknown extension data. The client needs to read four things from them: the login user key on success, the error message on failure, the server's version string, and the queue position and wait time while waiting. Without these, login failure cannot be explained to the user and the waiting screen cannot show progress.

Right now each of these four message classes has only an empty constructor and the IExtensible extension-object plumbing. ProtoBuf can deserialize them, but every field on the wire goes into the extension object. Nothing reaches a typed property the game code can read. The problem looks the same in the sibling protocol namespaces (black market, client limits, offline messages, item pack), which are also being filled in. Every place that handles these messages probably gets a message with no usable content.

The cause is that the C# contracts fall short of what the server sends. I'll give each class members in the same form as the rest of the generated protobuf-net code. For TSM_ROOM_LOGIN2OK that is a string loginuserkey at tag 1. TSM_ROOM_LOGINFAIL gets a string errmsg at tag 1, and TSM_ROOM_SERVERID gets a string version at tag 1. TSM_ROOM_WAIT gets two uints: waitnum at tag 1 and waittime at tag 2, both with TwosComplement format. Every field is optional, with IsRequired = false. Strings default to "" and the uints to default(uint), so a missing field still gives a predictable value, never null. I could instead read the values by hand out of the extension object with Extensible.GetValue. That would scatter tag numbers through the handler code and defeat the point of typed contracts, so I'm keeping the extension object only for forward compatibility.

The tag numbers and types have to match the server's definitions exactly. A string and a uint use different wire types, so a mismatch would make the deserializer fail or skip the field. Both outcomes would quietly bring back today's empty behaviour. I'll check the numbers against the server-side schema. Because of the DefaultValue attributes, protobuf-net won't write a field that holds its default. An empty errmsg or a waitnum of 0 is therefore the same on the wire as an absent one. The client must treat "" and 0 as "not provided", not as real data.

The handlers for these messages probably read nothing today, because nothing existed to read. They need a look so they can pick up the new properties. The likely uses are showing errmsg on login failure, comparing version on server-id, keeping loginuserkey for later requests, and showing waitnum and waittime in the queue UI. The other protocol namespaces are getting the same treatment in the same pass, so the handlers for those should be reviewed too.

A round-trip test should pin this down for each class. Serialize an instance with the fields set, deserialize it, and check that loginuserkey, errmsg, version, waitnum and waittime all survive. A second case should deserialize an empty payload and confirm the strings come back as "" and the uints as 0. Ideally a fixture with bytes encoded from the server's schema would confirm the tags line up.